The Rallatro data code still uses the old enum member names, such as DataParameter.Undefined and DataParameter.WorkTime. The shared enums have been renamed, so the library no longer builds. The unit-lookup helper and its callers need to follow the new names without changing what they do.

GetValidUnitsForDataParameter throws ArgumentException when it receives the "no parameter" sentinel. It maps each DataParameter to its allowed Unit array, and the work-time entry returns only Unit.Hour. The enums it depends on now name the sentinel DataParameter.None and the work-time parameter DataParameter.NormalOperationDuration, so the old references no longer compile. The fix is a straight rename. I keep every branch, the exception message and the unit arrays exactly as they are. I don't add aliases or obsolete shims, because the rest of the code base is moving to the new names together.

The same rename has to reach every other caller. That includes the gas, water and electricity records using GetValue/SetValue, the new DataRecordType, AccessRight, EntityType and Unit names, and the measure-point code. Other places that still use Undefined, WorkTime or NoData need a check too. A test should confirm that DataParameter.None still throws ArgumentException, NormalOperationDuration still yields only Unit.Hour, and P still returns its five pressure units.